When a product is added that matches the last line (same PN and LUnit), it should merge into that line. Today the check looks at whatever grid row sits in a fixed position. If Items have gaps or the grid is sorted differently, it compares the wrong line, so merges are missed or go wrong.

Right now, when Item is greater than 1, the merge check reads dtGProduct.GetRow(Item-2) and compares its PN and LUnit cells with the incoming product. It assumes grid row Item-2 holds the line numbered Item-1. That only holds while the rows stay in Item order with no gaps. Item is one more than the highest existing Item, so the line I actually want is the one whose Item equals Item-1. A deleted earlier line or a re-sorted grid breaks the row-index assumption. I'll query the Product table in ProductDataSet with Select on Item=Item-1. I'll treat an empty result as "no match" rather than indexing blindly. I'll also read PN with ToInt64 instead of ToInt32, which probably matches how PN is typed here. The same positional pattern exists in the barcode merge and in the bundle (SItem) merge elsewhere, so those get the same treatment.

A test should delete a middle line, add a product equal to the last line, and confirm it merges into Item-1. It should also sort the grid by another column and check that the merge still targets the right line. A non-matching product should still create a new line.